The insert and update operations of the news service run the news procedure in the background after answering, and then push each news item to the SignalR hub configured for the host. The test for these two operations checks only the procedure call. It never notices whether the news reaches the hub, or whether the message carries the right content and type. A regression in that publishing step would go unseen. The test should also prove that each call publishes the headline to the hub. The message must state Insert or Update and carry the item's publisher, publish time and active flag.

Today insertAndUpdateNewsDetails_RunTheNewsProcedureInTheirModes sends one news item through insertNewsDetails and then UpdateNewsDetails. After each call it waits for the SQL log to show the procedure in INSERT or UPDATE mode, with the expected parameters. It stops there. The publishing to the hub that probably follows the procedure on the same background thread is not exercised, so nothing guards its message format or its mode.

The test class needs a hub to listen on. SignalRWCFTests already has a Hub fixture exposing a Url, a Wait for an expected line, and a ToString that dumps what it received. I will reuse it through IClassFixture rather than build a second fake hub. It comes into the constructor next to BackEndFixture and is kept in a field. Before the calls, the test points the host at that hub with _b.Settings, using the SignalRBondsURL setting and the hub's Url. I still need to check that this setting is the one the news path reads, and that the "0" field in that settings row means what I assume.

The expected hub line is PublishNews as bob/DOR. Its MessageContent is the headline "Rates", and its MessageType is Insert or Update depending on the operation. PublishedBy and PublishedAt come from News_Publish_By and News_Publish_At, and ActiveYN comes from News_ActiveYN. The message uses the headline, not the description. The type must differ between the two calls, so the test waits for each one separately, right after the matching SQL wait. The differing type makes sure the Update assertion cannot be satisfied by the Insert message. The failure message is the hub's ToString, so a mismatch shows what actually arrived.

The main edge case is timing. Publishing happens after the call has answered, on another thread, so the assertion must go through the hub's Wait, not a snapshot check. Sharing the hub fixture across the class means other tests could post to it too. The full expected line, which includes the operation type, keeps the match specific. I will rename the test to say that it also publishes the news. The comment above it will state that each item is published to the hub.